The private fields for the BITE mode and the BITE receive port are named with an awkward leading "bITE" form (`_bITEReceivePort`, `bITEMode`). This clashes with the project's camelCase field naming and is hard to read. They should follow the usual convention across the TdElementInfo classes, with no change in behaviour.

In this class the backing field for the BITEReceivePort property is `_bITEReceivePort`, set to 23400. Every other field around it is plain camelCase with no underscore, such as `eAD` and `eCD`. The getter returns the field, and the setter assigns it and then calls StartLocalThread. The name is probably a mechanical lower-casing of "BITE". The same pattern shows up as `bITEMode` in several other classes in the namespace. I am renaming the field to `biteReceivePort` and renaming the mode fields to `biteMode` in the same sweep, so the convention stays consistent.

The public property names stay as they are. BITEReceivePort and the BITEMode constructor parameters may be used by callers, so renaming them would be a breaking change rather than a cleanup. Only private fields move, so every reference sits inside its own class and the compiler will flag any I miss.

Behaviour must not change. The default is still 23400, and the setter still calls StartLocalThread even though a running thread keeps its old socket. No new test is needed beyond a clean build. An existing check that the property round-trips its value would still be useful to run.